The RR30 device model reports quality, amplitude and FFT values, and the unit state with code 1383, in a special "percent quality" unit instead of the ordinary percentage unit. This sets these values apart from other percent readings, so units and their display are not consistent across the plugin. Please make these RR30 values use the general percentage unit everywhere, with the same 0.1 scaling as today. Also clear out the `using` directives for parameter namespaces such as Distance, FFT, Peak and PinMode in the RR30 and related sensor files wherever they are no longer needed, so the plugins stay clean and keep building.

Today `RR30DeviceModelBase` sets three public constants, `QualityUnit`, `AmplitudeUnit` and `FftUnit`, all to `Unit.PercentQuality`, each with a scale factor of 0.1. The comment above `QualityUnit` says these three values share the percent quality unit and a factor of 0.1. Further down, the unit-state table that defaults to state 1997 (Hertz) maps state 1383 to `Unit.PercentQuality`, next to millimetre, metre per second and millimetre per second. In practice the device's percent readings all carry this quality-specific unit.

The aim is for these readings to carry the general `Unit.Percentage`, as percent values elsewhere probably do. Nothing about the value or its scaling changes, only the unit tag. So the scale factors stay at 0.1, and `DistanceUnit`, `DistanceScaleFactor` and `VelocityUnit` are untouched.

I change the three constants rather than each place that uses them, because callers probably read `QualityUnit`, `AmplitudeUnit` and `FftUnit`, and the new unit then reaches them with no further edits. The state 1383 entry uses a literal `Unit.PercentQuality`, not one of the constants, so I change it on its own line. Moving the state table over to the constant would tie a device state code to the quality concept, so I keep the literal. I leave the doc comment's wording as it is, since it still describes the shared factor correctly. Afterwards I need to search the whole solution for any other use of `PercentQuality`, because leftovers would mix the two units. If the enum member goes away entirely, those uses would also stop compiling.

The same pass also deals with imports. In this file the `Distance`, `FFT`, `Peak` and `PinMode` parameter namespaces are imported, and in the other RR30 and Uxxx files there are imports of `Distance`, `FFT`, `Peak`, `Reactive`, `Configuration`, `RR30.Helpers` and a data-layer sensor namespace. I remove each of these where the file no longer needs it. I have to check this per file: if a type from one of these namespaces is still referenced, the import must stay, so I let the build decide rather than remove them blindly. One edge case is anything that stores or compares units by name, such as saved settings or display strings keyed on `PercentQuality`. That still needs a look so that old data does not stop resolving.

A test should confirm that `QualityUnit`, `AmplitudeUnit` and `FftUnit` equal `Unit.Percentage` and that their scale factors are still 0.1. It should also check that state 1383 in the unit-state table resolves to `Unit.Percentage`, while the default state stays 1997 with Hertz. Finally, the RR30 and Uxxx plugins should still compile after the imports are trimmed.